When the gateway is down or stops, the login window freezes because connecting to it can keep retrying. Also, a gateway that closes the connection is not noticed as a loss. The window should stay responsive, and the client should notice the loss and reconnect once the gateway is back.

After the window starts navigating to Constant.LoginUrl, it calls SocketHelper.getInstance(this).iniKehu51Socket() directly on the UI thread. Connecting to the gateway can keep retrying, so an unreachable gateway can block the window. I will start that call with Task.Factory.StartNew and TaskCreationOptions.LongRunning. A plain pool task is the obvious alternative, but a retry loop that may never end should get its own thread rather than hold a pool thread. I still need to check whether SocketHelper.getInstance or the socket callbacks touch the window. Once they run on this background thread, any UI work probably has to go through the Dispatcher.

In the receive loop, Receive returning 0 means the peer has closed the connection. Today that is treated as an empty message. I will throw a SocketException with ConnectionReset so the existing error path raises OnError and reconnects. ReturnError appears to wait 3 to 7 seconds before reconnecting, so a test should stop the gateway, expect OnError, then restart the gateway and expect OnConned again. Existing tests also need an OnError handler that parks the reconnect thread after the gateway stops.